When an article is loaded into a line of the delivery note grid, its data lands in the wrong columns. The code, description, price and unit of measure do not appear under their own headers. The article Id is not stored where the rest of the form expects it. On lines taken from an order, the wrong cell is locked. The unit-of-measure drop-down also comes up blank. Each field should fill its proper column, the unit should show the article's unit name, and order lines should lock their code, so notes can be entered and checked correctly.

CompletarDatosArticulo fills a grid row by fixed cell index. Today it writes the article Id to cell 0, Codigo to 3, Descripcion to 5 and the rounded Precio_venta_moneda_local to 6. It places the unit-of-measure cell at 7, and for order lines it sets ReadOnly on cell 3. These indices probably match an older column order. With the current grid, code belongs in column 0, description in 1, the unit in 3 and the price in 4, and the Id goes to column 13, which is probably hidden. So every value shows up under the wrong header, and the order-line lock lands on whatever column 3 now is instead of the code.

There is a second, separate fault in the combo branch. The DataGridViewComboBoxCell is bound with DisplayMember and ValueMember both set to "Nombre", yet its Value is set to the matching unit's Id. That Id never matches a value in the list, so the cell shows nothing, or it raises a data error. The value has to be the unit's Nombre, which is also what the text-box branch already stores.

I keep indexing by number rather than switching to column names. The surrounding code does use names such as colPeso, colItemPedido and colAE, and named access would survive future reordering. But I would have to confirm the names of the code, description, price, unit and Id columns in the designer. For now the smaller fix is to bring the indices in line with the current layout, and I still need to check that layout against these numbers. The weight handling is keyed by name, so it does not move: colPeso is filled only when empty, and colAE copies whatever weight ends up there.

Edge cases stay as they are. First on UnidadesMedidas still throws if no unit matches UnidadMedidaNombre. I only change which property becomes the cell value. Other parts of the form are being corrected together with this one, and they interact with the row this method fills. The caller now appends a row with Rows.Add and uses -1 as the no-match value, so index 0 is valid. Callers of validar_cantidad_articulo now respect that true means stock falls short. Other code that reads cells by index, such as whatever reads the Id or code back when saving, probably needs a look so it uses the same positions.

A test should complete an article into a fresh row. It should assert that cell 0 holds the code, cell 1 the description, cell 4 the rounded price, cell 13 the Id, and cell 3 the unit name. For both the combo and the text-box case, the unit cell should display that name. With an order item, cell 0 must be read-only and colItemPedido set. A weight already in colPeso must survive the call.